A few local variables in the configuration wizard's tools code have names that are unclear or misspelled, which makes the code harder to read and review. The directory holding the quavezo web application is just called `d`. The XML attribute nodes for a room's url and repourl are named as "notes" instead of "nodes". The designer address used for the desktop shortcut has a name that does not say what it holds. These should get accurate, descriptive names. This is purely a readability cleanup, and the wizard's behaviour must not change at all.

Three spots in this class use poor local names. Where the language files are collected, the `DirectoryInfo` for the tomcat\webapps\quavezo folder is stored in `d`. Its files are then filtered with `_langFileRegex`. In the routine that rewrites the room-list host, the two `SelectSingleNode` results for `//room-list/room[1]/@url` and `@repourl` are called `xmlNoteUrl` and `xmlNoteRepoUrl`. "Note" is a typo for "node". In the shortcut code, the absolute URI built from the configured value plus "designer" is called `uriDesignFixed`, which says nothing useful. The shortcut's `TargetPath` is then set to that value.

My plan is a plain rename of each one. The directory becomes `webAppDirectory`, since it is the web application folder. The room-list nodes become `xmlNodeUrl` and `xmlNodeRepoUrl`. The designer address becomes `designerUrl`, because it is the string the shortcut points to. I could pull these into helpers or inline the directory lookup, but that would go beyond a naming fix and make the change harder to check. A straight rename keeps the control flow identical. That includes the early return when the url node is null. It also includes the two `SaveConfig` calls, one after the url update and one after the repourl update, and the separate check for a null repourl node.

All of these are locals, so nothing outside their methods can refer to them. No other file needs to change. I still have to catch every use within each method so the build stays clean: the `GetFiles` call, both null checks, both `UriBuilder` assignments and the `TargetPath` assignment. The compiler will flag any use I miss. The new names must not clash with other locals or fields in the same scope. `designerUrl` and `webAppDirectory` should be checked against the surrounding code.

Since behaviour is unchanged, the tests should pin the existing results. The language files found in the quavezo folder should match the regex exactly as before. Updating the IP should rewrite the host of both url and repourl on the first room. A missing repourl should still leave the url updated and saved. The shortcut's target should still be the base URI resolved against "designer". If these already pass, they should pass unchanged afterwards.